When checking a whole folder from the editor, files that fail to be checked are shown in an error message but then dropped from the generated reports. The command line lists every file in its reports. The editor should match it, so the report stays a complete record of the folder.

Today the folder check builds one ComplianceChecker per file directly in the chosen folder and runs them in parallel behind a LoadingScreen. When a check throws, the checker goes into a `failed` bag and the exception message goes into `errors`. Afterwards the messages are joined into one error box, and GenerateForms gets `checkers.Except(failed)`. A file that could not be checked therefore vanishes from the reports. The command line keeps every file in its reports, so the two paths give different results for the same folder.

The fix is to pass all the checkers to GenerateForms and drop the `failed` bag entirely. The single combined error message stays, because it still tells the user which files failed. I'm assuming the report generator can cope with a checker whose check threw partway through, which is probably how the command line already handles it. That still needs a look. I'll update the comment to match. A test should run a folder containing one unreadable or malformed file and check two things: the error box names it, and the report still includes it with the other files.